Angle conversions across the codebase multiply by a bare float literal (57.29578f for radians to degrees). Readers must recognise the number to know what it means, and the same hand-written value is copied in many places. These conversions should use Unity's named Mathf constants, and behaviour should not change.

In UnlockableItem, the half angle of the visible unlock arc comes from Asin of halfChord over unlockRadius. That gives radians, and the code then multiplies by the literal 57.29578f to get degrees, which the arc code works in along with facingAngle from Mathf.Repeat. The literal is correct but hard to read. The same magic number, and its relatives 3.14159274f, 0.0174532924f and 1.401298E-45f, turn up in GuiLine, GalaxyProbe, GalaxyFleet, the trajectory curve, the technology screen and others. I'm replacing them all together so that no file keeps the bare form.

Here I use Mathf.Rad2Deg, which is the float Unity already defines for this. I probably shouldn't add a local constant or helper, because the engine name already says what it means. The result should match the current value to float precision, so the arc span and the way it skips the part inside the container should stay the same. A quick check that halfAngle equals the old product for a few radii would be enough.